The layout code decides cell borders and preview-row sizing by calling a parameterless method on the table named just `a()`. That name says nothing about what comes back: the effective grid-lines setting for the table. The same short name is also used for unrelated methods elsewhere, such as `litem.a(info.oj)`. This makes the border logic for cells, empty cells, preview rows and total rows hard to read and easy to misread during maintenance. I want that accessor to have a descriptive name at every call site. Rendering and layout must stay exactly as they are.

The row-layout builder in this file repeats one pattern in two nearly identical blocks. For each cell or empty cell it creates a `LayoutItem`. It sets `BorderFlags.Right` when `this.a()` returns `GridLines.Both` or `GridLines.Vertical`, and under a further condition it also adds `BorderFlags.Left`. It ORs in `BorderFlags.Bottom` when the result is `Both` or `Horizontal`. Preview rows follow the same rules. Their `previewSize` starts at `akc + 2` and gains one pixel more when the lines are `Both` or `Vertical`, and the result is then taken off `prevs`. Every one of these decisions depends on what `a()` returns, yet the name gives a reader no hint of that.

The problem is purely readability. `a()` returns a `GridLines` value. Judging by how it is used, it probably resolves the table's own setting and falls back to the grid-wide one when the table's is left at a default. I can't confirm that from the call sites alone, so I need to read its body before settling on the new name. The name `a` also collides visually with other members named `a` that take arguments, like `litem.a(info.oj)` a few lines away. Someone scanning the code can easily confuse the two.

I am going to rename the method and update every caller, and change nothing else. One option is to read the value once into a local and test that local, which would also cut down the repeated calls. I'm holding back from that here. It would change the shape of a dozen conditionals across several files, and it mixes a behavioural refactor into what should be a mechanical, easy-to-review rename. If the method has side effects or its result can change during a layout pass, caching it would also be a real semantic change. I'd have to check that first, so it belongs in a separate step.

Overload resolution is the main thing to watch. The declaring type and `LayoutItem` may both have other members called `a` with different signatures. Only the parameterless one returning `GridLines` should be renamed, and a blind search-and-replace on `a()` could hit an unrelated parameterless `a` on some other type. I'll rename through the compiler's symbol, not through text. I also need to check whether anything finds this member by name at runtime, such as reflection or serialization. That is unlikely for an internal accessor, but worth a quick look.

The rename has to reach more than this file. Callers include the total-row and preview builders that use the same Right and Bottom rules, and `LayoutItem`, which reaches the table through `this.Table` for its border and `RowOutline` checks. The cell-drawing path also uses it, trimming `cellRect.Height` for `Both`, `Horizontal` and `RowOutline`, and trimming the width for `None`, `Horizontal` and `RowOutline`. There may be more call sites beyond these, so I'll let a full build confirm that nothing still refers to the old name.

Since behaviour must not change, the tests should pin down the existing outputs for each `GridLines` value: `None`, `Horizontal`, `Vertical`, `Both` and `RowOutline`. For a simple layout with cells, an empty cell and a preview row, they should assert the computed `Borders` flags and the preview width adjustment. They should also assert the cell rectangle shrinkage in drawing. A case where the table leaves grid lines at its default, so the grid-level value is used, is worth covering too. That fallback path is the one the clearer name now documents.